The calibration loader on `CalibrationRunner` is named `TryConnect`, which suggests it opens a device or network connection. In fact it loads stored calibration data and reports whether that data is usable. Callers in acquisition startup and in the calibration tests read misleadingly because of this. The method should carry a name that says what it does, with no change in behaviour.

`CalibrationRunner.TryConnect` returns a bool that callers treat as "valid calibration is present". `AcquisitionController` shows message 6065 and sets a warning in the calibration status slot when it returns false. The tests use it the same way. After the debug menu wipes flash page 0 to 0xFF, they expect false. After a successful `Calibrate`, they expect true and check the loaded phase deltas. In the `finally` blocks they restore the factory flash page and call it again to reload state. None of that is about connecting. The method sits next to code that saves the delta dictionaries, so it probably reads them back. A name like `TryLoadCalibration` fits that usage. I'm choosing a plain rename over a wrapper or an alias so no second entry point is left behind.

Every call site has to move with the rename: the one in `AcquisitionController` and the four in the test file. I still need to search the rest of the project for any remaining `TryConnect` references, including reflection or string uses, so the build doesn't break. Behaviour stays identical, so the existing tests already cover it. They pin down false after a wipe, true after calibration with the deltas in the expected ranges, and a reload of factory data during cleanup. I only need to update their calls.